The "home screen is open and ready" condition is written out again in several test classes: BootTests spells it out inline, and MastersTests and GuideTests each keep their own private copy. One shared definition should serve all tests deriving from TestWorld, so the copies cannot drift apart.

Right now MastersTests and GuideTests each define a private static AtHome that checks that UIManager.GetInstance() is not null, that GetCurrentScene() equals ViewScene.MyPage, and that IsReadyViewScene is set. BootTests writes the same three checks as an inline lambda passed to Engine.RunUntil with a 3000 limit. If the meaning of "at home" ever needs tightening, three places would have to change in step, and the inline copy is the easiest one to miss.

All three classes derive from TestWorld, which already holds shared helpers such as Loaded(string). That makes it the natural home for a protected static AtHome with a short doc comment. I'll delete the two private copies and have BootTests pass AtHome to RunUntil, keeping the 3000 limit. The condition stays exactly the same, including checking for null before any member access, so no test should change how it behaves.